Looking up an event request by id for a dropdown returns the wrong entries: it lists wallet reward types instead of the event request itself. After an event request is created and approved, the lookup should return exactly that request, with its title as the text.

Today `GetEventRequestList_ByID` selects `id,title` from `mywallet_reward_type` where `reward_type_group_id` equals the given id. It then maps the rows into `EventRequest_Detail` and builds `Generic_DropdownList` items. That query was probably copied from a reward-type helper and never adjusted. An event request id has nothing to do with reward type groups, so the dropdown is either empty or full of unrelated reward titles. The fix is to read from `mag_event_request`, match on `id`, and keep the `is_deleted = false` filter so deleted requests still drop out. The mapping to value and text stays the same.

I also stop building the SQL with `string.Format` through `QueryContext`. Instead I call Dapper's `Query` on `this.context.conn` with `:id` bound from an anonymous object. That keeps the query text fixed, and the Npgsql `:name` style should bind as it does elsewhere. Whether any other caller depends on the old reward-type behaviour still needs a look.

For the test, I create a "Perfume evening" request, approve it, and assert that the request service's by-id lookup returns a single item whose text is that title.